Static text translation breaks after the language is switched more than once. The second switch overwrites the remembered source text with translated text, so later switches look up the wrong key and leave pages untranslated. Every switch should translate from the original page text.

The inline script's `nodes()` walks every text node outside script and style. It takes the lookup key from `originals.get(n)`, falling back to the live `nodeValue`. Then, for any non-empty text, it sets `originals` to the current `nodeValue`, even if an entry already exists. The first pass records the real source text. After `dalrovioStaticApply` translates a node, the next pass still gets the right key for that call, but it overwrites the stored original with the translated value. From the third pass on, the key is translated text, `map[v]` misses, and the node stays in the old language. The lead/tail whitespace in `dalrovioStaticApply` is also read from `originals`, so it drifts the same way.

I'll record a node's original only the first time it is seen, by guarding the set with `originals.has(n)`. New nodes still get recorded when they first show up. The trade-off is that text changed later by other code keeps its first-seen key. A test should apply three different maps in a row and check that each lookup uses the source text and that surrounding whitespace is kept.